When the document grid is cleared from the background work, the application can throw a cross-thread operation exception or leave the grid in an inconsistent state. Clearing the grid should work reliably without crashing, so that the document list resets properly before the next step.

Right now this block runs on a worker thread. It already fetches the grid's DataSource through cdgvDocumentos.Invoke. But it then calls dt.Rows.Clear() and assigns cdgvDocumentos.DataSource directly from that worker thread. The DataTable is bound to the grid, so clearing its rows raises change notifications that make the DataGridView refresh off the UI thread. The direct DataSource assignment is a plain cross-thread control access. Either one can throw InvalidOperationException or corrupt the grid's rendering. The neighbouring lbDoctos.Text update already uses Invoke, so that is the pattern to follow.

I'll send both the row clear and the DataSource assignment through cdgvDocumentos.Invoke, matching the style already in this block. I could combine the three Invoke calls into one delegate, but separate calls keep the change small and consistent. Invoke is synchronous, so the order is preserved. One edge case still needs a look: if DataSource is not a DataTable, the direct cast throws InvalidCastException before Clear is reached. A test should run this path from a background thread and confirm the grid ends up empty with no exception.